The database upgrade test only spot-checks a few things after upgrading: settings, one data set and one historic record with its real-time data, filled once. An upgraded database should be proven to round-trip every object kind with every field, just as a fresh database is.

After checking the old rows, the upgrade test fills a ServtoothSettings, a DataSet and a HistoricData once with value set 4 and compares what comes back. That covers four kinds and one set of values. Meanwhile EachObjectKindComesBackWithEveryField already runs six rounds over every object kind. A column the upgrade adds for any other kind, or one whose position only breaks with other values, slips through. Keeping a second, smaller copy of the check in the upgrade test will also drift as kinds and fields are added.

So I'll move the body of the Fact into a private static helper, keep the Fact as a one-line call to it, and call the same helper at the end of the upgrade test. The helper is static, so it must reach the database through static means such as Open(). I still need to check that this opens the file the upgrade test just migrated, not a fresh one. Otherwise the call proves nothing about the upgrade. I also need to check that the locals the upgrade test assigns earlier are still needed once the spot checks go.